The blade-building code repeatedly wraps each `Instantiate(TypeBlade ? meshRefS : meshRefP)` call in an explicit `(GameObject)` cast before reading `.transform`. The same pattern appears in every spot where a missing blade, or its "a"/"b" half, is created under `RootBlade`. The casts add noise, trigger redundant-cast warnings, and make the instantiation lines harder to read.

I want these spots to read plainly, with no change in behaviour. Blades should still be created, tagged, named and parented exactly as they are now. The same cleanup is being done in the neighbouring pergola scripts so the style stays consistent.

Wherever `RootBlade.Find` comes back null, the code clones either `meshRefS` or `meshRefP`, depending on `TypeBlade`. It casts the result to `GameObject` and takes its transform. It then adds a `TagSelection`, sets the name (the plain name, or the name with "a" or "b") and parents the clone to `RootBlade`. There are six such sites, in two near-identical blocks of three. The cast is only there to reach `.transform`.

That reading only compiles if the ternary's type already exposes `.transform`. So `meshRefS` and `meshRefP` are probably declared as `GameObject` fields. In that case Unity's generic `Instantiate<T>` already returns a `GameObject`, and the cast does nothing at compile time or at runtime. I'll confirm the declared field types before touching anything. If either were a plain `Object`, removing the cast would break the build, not change behaviour.

The minimal fix is to drop the cast and call `.transform` on the `Instantiate` result directly. I could pull the six copies into a shared helper that instantiates, tags, names and parents a blade. That is a larger refactor, though, and the blocks differ slightly in what follows each creation. For example, one site assigns `tr.transform.parent` where the others assign `tr.parent`. That inconsistency is harmless, and I'll leave it alone to keep this change purely about casts.

The same tidy-up fits elsewhere. `Blind_PAF` has redundant `(Renderer)` casts on `GetComponent<MeshRenderer>()` before setting `material`. `UR_ChangeLevelSurface` can call `GetComponent<Function_SurfaceDesigner>()` directly instead of going through `(Component)…transform.gameObject`. I'll handle those alongside this file. Any other files in the project with the same pattern still need a look.

There is no logic to test as such. The checks that matter are that the project compiles cleanly and that a regenerated pergola still produces the same blade children under `RootBlade`. Each child should carry a `TagSelection` and keep its expected name, including the "a"/"b" split blades, for both values of `TypeBlade`.